Types looked up at run time through IVLTypeInfo can be inspected but not used. Callers cannot close a generic type over other type infos, and they cannot create an instance with initial property values. Adaptive abstract types in particular need to be instantiable this way.

Right now this type info class only describes a CLR type. It exposes its name, its properties and GetProperty, but it cannot build anything. I need two operations. The first is MakeGenericType, which takes a list of IVLTypeInfo arguments, closes ClrType over their ClrTypes and goes back through the registry, so the result stays a registered type info instead of a raw Type. ClrType may already be closed, so I start from its generic type definition when it isn't one itself. The second is CreateInstance, which takes a NodeContext and an optional property dictionary.

I won't call the factory directly inside this class. Instead I hand creation to AdaptiveInstances.Create in CompilerServices. That helper handles [AdaptiveType] abstract types by finding a witness struct, falls back to the app's factory for other types, and applies the properties through IVLObject.With.

Tests should check three things. Closing a closed generic type again with new arguments must still work. A null property dictionary must be allowed. An adaptive type must produce a usable instance.